The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace don't agree on how they reach the dictionary root. Some qualify it with the class name, some with this, some with base, and some with a fully qualified path. This one uses Z69IvFgTimeEntryEstimatesDupTable.root. All wrappers should resolve the dictionary the same way, so they are uniform and easier to maintain.

The WrappedTable getter here lazily fills wrappedTable. When formName is null it uses the shared dictionary table "Z69_IV_FG_TimeEntry_Estimates_DUP". Otherwise it uses the table of that name on Dictionary.Forms[this.formName]. Both branches reach the dictionary through Z69IvFgTimeEntryEstimatesDupTable.root. Sibling wrappers reach the same member through this.root, base.root or Microsoft.Dexterity.Bridge.Dynamics.root. So the question is only how to spell it.

I'll use the bare root in both branches and make the same edit in the other wrappers. Picking one of the existing qualifiers would break files where it doesn't apply. For example, this.root fails if root is static, and a class-name qualifier doesn't carry over between classes. The null-formName branch, the lazy caching and the form lookup all stay as they are. The lookup still throws if the form is missing. A build is the main check that root still resolves everywhere. A test should confirm that both branches still return the same tables.